The lazy navigation properties on our compliance-visit models throw an index-out-of-range exception whenever the referenced parent row cannot be found, for example after it has been deleted or when the foreign key points to a missing record. Reading a model, or serializing it, then crashes. A missing parent should just come back as null, the same way an unset foreign key already does.

Each getter in this class guards on the foreign key first. ComplianceVisitFK must be at least 1, and ComplianceVisitAttachmentFK must have a value. When the guard passes, the getter runs a SELECT against tbComplianceVisit or tbComplianceVisitAttachment through the DTO `_X` helpers and indexes `[0]` into the result, caching it in the backing field. If the query returns no rows, `[0]` throws. So a dangling key takes down the whole property access instead of giving null. I want to switch to `FirstOrDefault()`, which returns the first row or null and fits the `: null` style the getters already use. That means adding `using System.Linq;` at the top.

I could test Count before indexing, or wrap the call in a try/catch, but both add noise across many near-identical generated getters. `FirstOrDefault` is a drop-in change to a single expression. One edge case: when the lookup returns null, the backing field stays null, so the next access queries again. That is acceptable. The same `[0]` pattern sits in the sibling model classes, which get the same edit, and probably others need a look too. A test should pin down two things: a model whose FK points to a non-existent EntryID returns null from the navigation property and does not throw, and an existing parent is still returned and cached.